On the column-setup screen, after the list for a sort is loaded, every "co_yes" checkbox is written a second time with the text form of the value already bound. The boxes should just show the stored true or false straight from the loaded data and toggle on click.

Today the code builds a table with co_yes typed as bool, fills it from Read(sort), binds it to dv_grid, and then loops over the grid rows. For each row it takes the DataGridViewCheckBoxCell and sets its Value to dt.Rows[i]["co_yes"].ToString(). That is redundant, since binding already shows the bool. It also writes a string into a bound bool cell, which probably goes back into the table and may leave rows looking edited before the user touches anything. And it depends on grid row i matching table row i, which holds only while there is no blank new row and no sort. The fix is to drop the loop and let the binding do the work. I will keep the explanation as a comment beside the DataType line.

The shared test helper Lines currently searches the window for dv_item or dv_grid and takes the first match. I am changing it to take the grid itself, so each caller names the grid it means. A test should pin down that each co_yes box shows the stored value right after loading and that a click toggles it.